SchemaManager and several other Core files still import namespaces such as ContentGeneration, Security, HashProviders, DesignTimeBuilder statics and AuditLogGroup.Configuration. They no longer use them. This ties the schema code to subsystems it does not depend on. The wanted outcome is that these files reference only what they actually use, so the schema layer can stand apart.

The SchemaManager file imports DorraVex.Core.Security and DorraVex.Core.HashProviders at file level. Inside the namespace block it also imports DorraVex.Core.ContentGeneration, AuditLogGroup.Configuration and a static import of DesignTimeBuilder. The remaining code probably uses nothing from them. The same kind of stale ContentGeneration, Security, UI.Macros and Core.File imports sits in other files. The needed schema base types are being set up in DorraVex.Core.Configuration: the lookup, folder and package element records and the marker attributes. So the schema code can rely on Configuration and DesignMode instead of reaching into content generation.

I prefer dropping the directives to keeping them "just in case". A leftover static import of DesignTimeBuilder hides which members really come from there. Still, I must check that no member of SchemaManager resolves through one of these imports, especially through the static one, and that no extension method comes from them. The real test is that the solution builds cleanly and the schema manager tests still pass without these namespaces.